Per-device video settings save the OSD flags and OSD text strings, but loading them back ignores that part. After a reload the on-screen display options revert instead of matching what was saved, for example a custom OSD caption. The saved OSD flags and strings need to be restored on load, like the stream settings already are.

SaveIndividualVideoParameters writes field 2 as five OSD flags and three OSD strings joined by ObjGralLng.aQ. The loader splits on ObjGralLng.Eu and reads fields 4 to 8 by position, so field 2 is written and never read back. OSDmsg and OSDstr for the device therefore keep whatever they held before. I want to split separator(2) on ObjGralLng.aQ with a binary compare, parse the first five pieces with Boolean.Parse into OSDmsg(devID, 0..4), and copy pieces 5 to 7 into OSDstr(devID, 0..2). I am matching the existing Boolean.Parse style rather than adding tolerant parsing, because the saver always writes all eight pieces. One risk is an OSD string that contains the aQ separator, which would shift the fields; escaping it would mean changing the saver too, and that is out of scope here. The header comment should say the loader reads 2 as well.

A test should save and reload a device with a custom OSD string, then assert OSDstr(0, 2) comes back, for example "Barge 7". It should also check that a UC_VideoPage picks up the restored state through ApplyOSDSetting, since a flag button's FlatStyle depends on the loaded flags.